The dungeon spawn layout in DungeonEncounterDefinition hardcodes 30 as the number of creatures per group. The same limit is also written out by hand in the simulation's group counting. If one copy changes and another does not, slot group assignment, column placement and stage-to-group mapping fall out of step. The per-group creature limit should come from one shared definition so that every place agrees.

Right now, while building spawn slots, the encounter definition splits each composition into chunks of 30. `indexInGroup / 30` picks both the assigned group byte and the column start. `indexInGroup % 30` gives the offset index inside a 6-wide grid. The next group id is advanced by the ceiling of `groupSize / 30`. DungeonSimulation does the same ceiling division when it maps groups to stages, and it will use the catalog value, `EvolvingDungeonCatalog.MaxCreaturesPerGroup`. So this file has to read that same constant, or the group ids it produces could point at groups the simulation never registered. I'm replacing all five uses of the literal with the catalog constant. I'm not adding a local alias, because a local copy would just bring back the drift risk.

The offset math still assumes five rows of six, since offsetIndex / 6 - 2f spans rows around the center. That holds only while the limit stays at 30. If the constant grows, offsets spread further and `columnStarts` needs enough entries for the larger chunk count. I'll leave that alone for now and maybe note it.

A test should check that, for compositions of exactly the limit, one over it, and several multiples of it, the number of groups and their ids match the simulation's ceiling-based group count. It should also check that each group holds at most the limit.